In StickerObject, the field named circleGrowSpeed actually shrinks the circle radius every frame. Its doc comment even has to apologize for the name ("Despite its name…"). The name should say what the field does, so readers are not misled when tuning the spiral motion.

Right now circleSize starts at 4 and is reduced in Update by circleGrowSpeed times Time.deltaTime, so a positive value of .5 shrinks the radius by half a unit per second. The trailing comment on the field says "Amount to shrink per second", but the name says grow. The summary works around the mismatch instead of fixing it. Changing the sign or the subtraction would also fix the mismatch, but it would change behavior, and the motion is correct as it is. The name is the only thing wrong.

So I rename the private field to circleShrinkSpeed, update its single use in Update, and drop "Despite its name" from the doc comment. The SetSpiral(8) example in the comment stays as it is. Because the field is private, other classes can't reference it. Still, I should search the project for any serialized or reflective use of the old name, and any SetSpiral code that may set it, to be sure nothing else breaks. Behavior stays identical, so no test changes are needed.